When the whole squad is wiped out, combat keeps going: after "TEAM ANNIHILATED!" a new turn can still start, and fallen soldiers can be reported KIA more than once. The game should stop cleanly at game over. Meeting a huge Cong army should also give the squad an airstrike.

After the Cong finish attacking, the code calls StartTurn(false) whenever _combatCongs.Count > 0. It never checks whether that attack just ended the game. So once the last soldier drops and State becomes GameOver, a new turn still begins after the annihilation screen. The casualty check has a second problem. It loops over every player, and every dead one goes to the else branch, which prints "KIA!" and calls livePlayers.Remove(p). A soldier who died on an earlier check is reported again on each later pass. I'll make the message depend on Remove returning true, so each death is announced exactly once with no extra bookkeeping. I'll guard the StartTurn call with State != GameState.GameOver. The Cong attack loop also needs to stop attacking once the state is GameOver, so no further attacks run after the annihilation.

OnHugeCongArmy is separate. It should give the squad an airstrike before the radio messages, so the player has a tool against an overwhelming force. I'll call the existing AddAirStrike for that; what it grants exactly is worth a check.

The wiped-squad test should pin down that nothing after "TEAM ANNIHILATED!" contains "started.", and that the screen shows no "Error:".